The undo/redo helper class allocates a throwaway stack in its clear and add methods every time it runs. That local is then immediately replaced by the shared App.undoBuffer or App.redoBuffer. The code works, but it is confusing and wasteful. These methods should act on the shared buffers directly, with no change in behaviour.

Right now clear, addUndo and addRedo each declare a local Stack<changeUnit>, set it to a new stack, and then reassign it to App.undoBuffer or App.redoBuffer. After that they call Clear or Push on it. Because of the reassignment, the operations already land on the shared stacks. The fresh allocations are never used. They just create garbage and suggest to readers that a private copy is involved when it is not.

I'll call App.undoBuffer.Clear(), App.redoBuffer.Clear() and the matching Push(cu) directly. The changeUnit construction in the add methods stays as it is. One edge case: if either App buffer were null, the old code would also throw once it dereferenced the reassigned local, so nothing new appears there. I should still check how the App buffers are initialised. A test should pin down the behaviour: addUndo and addRedo push an entry with the given Action, Index and ScenePart onto the shared stacks, and clear empties both of them.